The score-record loading code in ScoreManager uses two booleans whose names say the opposite of what they mean. One is named as if it means "can be saved" but actually means "the record was read". The other is named as if it means "the record is sane" but actually means "the record was changed and needs saving". Anyone reading the load logic is misled. The names should say what the flags mean, and behaviour should stay exactly the same.

The loader reads the user data bytes. When there are exactly 18 bytes, it unpacks ten 14-bit values into itsRecord and sets isRecordSaveAble. When that flag is set, it walks ranks 1 to 9 and zeroes any positive entry that is not strictly below the one before it, setting isRecordSane. On the other path, the data is missing or the wrong length, so it clears every entry and also sets isRecordSane. SaveRecord runs when isRecordSane is true.

So isRecordSane is really true when the record is known to be bad and was rewritten, which is the reverse of its name. isRecordSaveAble only marks a successful read. I'm renaming them to isRecordLoaded and isRecordDirty. I'm not flipping isRecordSane's meaning to match its name, because that would need the polarity inverted at every assignment and at the SaveRecord check, which risks a logic slip for no gain. Both are locals, so nothing else should reference them, though a quick search is cheap. A test should confirm that valid ordered data loads without saving, that out-of-order entries get zeroed and saved, and that wrong-length data resets the record and saves.